When a record has no file attached, GetFileAttach returns Nothing. Its callers expect an object back and read its Id and FileName, so opening a record with no attachment fails with a null reference. A missing attachment should come back as an empty file info for that ProgramSec and IdSec, with Id 0 and a blank file name. Callers can then show "no file" without failing.

GetFileAttach looks up the latest dbARCHIVOS row for the ProgramSec and IdSec pair, ordered by Id descending. When the query has no row, the function returns Nothing. The callers read the result's Id and FileName as if they are always there, so probably a record without an attachment fails at the first member access. I could add a null check in every caller, but I don't have each call site in mind, and the doc comment already has to describe the contract. Making the function match how it is used is the smaller and more reliable fix.

For the no-row case I will return a CLS_FileAttachInfo carrying the requested ProgramSec and IdSec. Id stays 0, and FileName and ContentType are empty strings, which matches how the found-row branch turns DBNull into "". AttachDate and the data are left at their defaults. Callers that compared the result to Nothing will no longer see Nothing, so those checks still need a look. A test should pin down that a pair with no rows gives Id 0 and an empty FileName, and that an existing attachment still comes back unchanged.